The mass-action components in the Diaxeirisi area no longer compile. The employee picker's mode enum names its selection value differently now, so the `Selection` references break the build. The components must build again, and the picker must still open in selection mode and return the chosen employees. An unused import should also go.

Right now this component opens an ErgazomenosList inside its content fragment and passes Mode as `ErgazomenosListMode.Selection`, cast to the nullable enum. That member no longer exists under that name: ErgazomenosListMode calls it `Select`. So the reference fails to compile. Sibling components like MazikiLipsiEggrafon and MazikiParatasiErgazomenou hit the same break and need the same one-word rename. I am changing only the identifier and keeping the nullable cast, so the picker is still configured in selection mode. ShowReportsAndActions, the ErgazomenoiSelectionCompleted callback into OnSelectedErgazomenoiChanged, and SelectAdditionalFiltersByDefault all stay as they are.

The `Communication.HttpResponse` using is now unused here, probably after related namespace moves, so I am dropping it. I still need to check that nothing in the rest of the file uses a type from that namespace. A test should confirm that opening the picker renders ErgazomenosList in selection mode and that completing a selection reaches OnSelectedErgazomenoiChanged.